In the customer wizard, several controls do nothing when used. Leaving the bank name field does not run its lookup. Focusing the middle-initial field does not clear the Next accept button, and leaving it does not cancel the card or barcode wait. The fingerprint provider check in the save path also does not behave as intended. The wizard should react to these inputs as its code describes, the same way the one-screen customer form does, so staff get the lookups and fingerprint handling they expect.

Right now txtBankName_Leave, txtCustMI_GotFocus and txtCustMI_LostFocus are ordinary private subs with no Handles clause. Nothing connects them to the controls, so the bank lookup on leave, the clearing of AcceptButton and the call into lnkCancel_LinkClicked never happen. The wizard is now split into partial files that declare the controls and TCFingerprint WithEvents, so a Handles clause on each sub is the natural fix, and it matches what the sibling partial does for btnFinish, tmrCheckForDocument and the rest. Adding AddHandler calls in Load would also work, but it is less consistent with the rest of the form and easier to get wrong if Load runs twice.

In the save path, the test If BioProvider = BioProvider.M2SYS resolves BioProvider against the form's scope. Probably because of how that name resolves there, it does not reliably read the global provider setting. Qualifying it as mdlMain.BioProvider makes the intent explicit, and frmCustomers needs the same fix. The M2SYS branch stays empty, and DigitalPersona still closes any earlier reader before making a new one. I still need to check that no other partial wires these same events, because a second wiring would make each handler run twice. A test should confirm that leaving txtBankName runs the lookup once, that AcceptButton is Nothing while txtCustMI has focus, and that DigitalPersona saves create a reader.